Across the codebase, many files carry using directives for namespaces they never reference. This clutters the headers, hides what each file really depends on, and ties files to namespaces they do not need. The imports should list only what is actually used, and the build should keep working.

This file imports FenleRex.DordaTia.Interfaces, FenleRex.DordaTia.Controllers, FenleRex.DordaTia.WebUtils, FenleRex.WelneLix.Models.Procurement and FenleRex.WelneLix.Utils. As far as I can tell, none of their types are used here. The file relies on the Services, Utils and Models namespaces from DordaTia, and on the Models, GLApp, Services and Services.GLApp namespaces from WelneLix. Several sibling files have the same header block, probably copied from one another, so I am cleaning the same five directives out of each of them.

The risk is that something only compiled because an extension method or an ambiguous type name came in through one of these dropped imports. I still need to check that with a full build rather than rely on the IDE's "unused" hints. Where other files used SelleVio as a namespace import, it belongs in a using static directive instead. A clean compile of the whole solution is the test that matters. No behaviour changes, so no new runtime tests are needed.